Loading a saved project whose 有開口壁パラＩＤ entry (slot 102) is empty fails while the ID is split apart. Slots 92 and 106 already tolerate an empty value. An empty 102 should load the same way and leave the combo's current selection alone.

The loader reads buffer1 slot by slot. Slots 92 and 106 are guarded: when either is empty, the code skips the ID split and the combo keeps its previous selection. Slot 102 has no guard. At Label_18 it runs Strings.Left(buffer1(102), InStr(buffer1(102), "  ") - 1) straight away. With an empty string, InStr returns 0, so Left gets a length of -1 and throws. That is why a file with a blank 有開口壁パラＩＤ won't open.

I'll add the same kind of guard. If buffer1(102) is empty, the code jumps to Label_20, past the search loop over Combo有開口壁パラＩＤ.Items and the assignment of its text, so the combo keeps whatever it already shows. I'm not adding guards to every ID slot at the same time. The other slots still have no such guard, and the comment above slot 92 will now list 92, 102 and 106. A test should load a file whose slot 102 is empty and check that loading completes and Combo有開口壁パラＩＤ keeps its prior text. It should also confirm that a non-empty slot 102 still selects the matching item.